A firmware image that is already downloaded and intact is not recognised as current. Its MD5 never matches the server's or the saved value, so the app keeps re-downloading it and does not report it as the latest version. Matching files should be recognised.

In this file, the local MD5 comes from FileUtility.GetFileMD5(m_LocalFirmwarePath, 32768, true). It is compared with == against savedFirmwareMD5Info to set m_DownloadedFirmware, and through that LatestVersion or Disconnected. The other check in the project compares the same kind of hash with == against firmwareData.md5?.ToLower(). The comparison is exact, and the server side is lowercased. So I think the true flag produces a string in a different form, probably different letter case, and the check fails even for a good file. I still need to confirm what that third parameter does inside GetFileMD5.

I could lowercase the result or compare ignoring case at each site. But producing the hash in the expected form by passing false keeps both callers consistent, and the 32768 buffer stays the same. Both call sites must change together, and I should check for any other GetFileMD5 callers that compare against server values, and where savedFirmwareMD5Info gets written. A missing file still fails through File.Exists. A test should check that a file whose hash equals the lowercase server MD5 sets IgnoreDownloadFirmware to true and yields LatestVersion.